The DataRecord component's remove option can fail on an empty recording. If remove runs again after everything is gone, it errors instead of doing nothing. The trim to the maximum size also assumes only one record is ever over the limit. Removing from an empty record should quietly leave it empty with a count of zero.

Today, when remove is set and clean is not, the code checks only that myTree has branches. It then calls RemoveAt(Count - 1) on every branch and decrements count. Branches can stay around while holding no items, for example after an earlier remove has emptied them. In that case the index is -1, RemoveAt throws, and the component reports an error. count can also go below zero. The fix is to also require count > 0 before removing, and to skip any branch that is already empty. That way a second remove finds nothing to remove and leaves count at 0.

The max trim has a similar weakness. It drops exactly one item per branch, but count can exceed max by more than one, for instance after max is lowered. Removing a range of count - max items, capped at each branch's length, handles that case and can never run past a short branch. The comment needs to describe this new behaviour.

A test should record once, switch to remove, solve twice, and assert that no error appears and the count output is 0.